The automatic door opens only the first time the player walks in. After the player leaves once, later entries no longer open it, but every exit still plays the closing animation and sound. The door should open on every entry and close on every exit, so it keeps working for repeated visits.

On entry, the trigger handler crossfades the "ouverture" animation on kapiAcilmaKapanma, plays acilmases, and sets otomatikac to true. The entry block appears to be guarded by that flag, which is the point of the existing comment: nothing ever sets the flag back, so the opening runs once. The exit handler plays "fermeture" and kapanmases on every exit with no flag involved, so the two sides are out of step.

The fix I want is to keep the flag and clear it when the door closes. Setting otomatikac back to false in the exit handler after the close re-arms the next entry, and the flag still stops a repeat open while the player stays inside. Dropping the flag would be the other obvious choice, but then a second enter event before an exit could restart the open. The stale comment and the class summary also need updating. Other scripts may read otomatikac, so that still needs a look. A test should walk in, out, and in again and check that the door opens on both entries.